The command that opens the elevation page for a draft mark's elevation data no longer builds. AssociatedMode now stores its view mode as a plain number rather than the framework's ViewModes enum. The command should compile and still open the page in elevation view, as before.

The command builds an AssociatedMode from the mark's ElevationData. It reuses the WorkModeCategory of the current draft element's AssociatedMode and passes ViewModes.ElevationView. Then it asks the OperationManager to run "UserControl Output::ShowElevationPage(AssociatedMode)". The datamodel's AssociatedMode now takes its view mode as an int. It comes with constant classes such as ViewMode and WorkModeCategories, whose values mirror the framework enums. The enum argument therefore no longer fits. The smallest fix is an explicit (int) cast on ViewModes.ElevationView. The ViewMode constants only cover floor, ceiling and side elevation, not elevation view, so a cast is the only option here. The work mode argument is read straight from an existing AssociatedMode, so it is probably already an int and needs no change.

The cast keeps the value the same only if the stored number is the enum's own value. The new constant classes say their values are those the user interface hands over. Elsewhere the same approach is used: the IsEnabled check casts WorkModes.Output and ViewModes.ModelView to int. A test should check that the command passes an AssociatedMode whose ViewMode equals (int)ViewModes.ElevationView and whose WorkModeCategory matches the current element's. It should also check that the ShowElevationPage handler still recognises that mode.